When a playback round ends, the full-row case (all eight slots filled) and the other case are decided in two separate places, so the button reset and the door opening drift apart. The decision should be made once, with identical behaviour, so later edits cannot leave the two out of sync.

In the branch where playback finishes, the code first makes the button available. Then it checks `playIndex == 8` to choose between `button.ForceDeactivate()` and `button.ShowDeactive()`. It turns off `playingParticles` and clears `playingAnimation`, and then checks `playIndex == 8` a second time to open the door through `DoorAccess`, close the button and handle the music. The same condition is tested twice a few lines apart, and someone changing one check could easily miss the other. I'll fold the button reset into the existing door block: `ForceDeactivate` goes at the top of the full-row branch, together with the comment that a full row is not a wrong answer, and `ShowDeactive` goes in a new else branch.

One real difference is ordering. The button call now runs after the particles are switched off and `playingAnimation` is cleared, not before. That only matters if `ForceDeactivate` or `ShowDeactive` read either of those. That is probably not the case, but those methods still need a look. A test should check that a full row opens the door and calls `ForceDeactivate`, and that any other index calls only `ShowDeactive` and leaves the door closed.